The base view platform picks its skin from the first GROUND parcel building. Skins are now tied to the Great Hall (the center tower), so the platform should use the center tower's skin. It should still fall back to the plain default platform when there is no center tower or when the skin is the default one. This keeps the platform matching the rest of the base view.

Right now BaseProvider_OnBaseLoaded starts from BuildingSkinEnum.DEFAULT and scans the loaded base's ParcelBuildings for the first one whose type is GROUND. If it finds one, it takes that building's ParcelBuildingSkin. Later the platform prefab name is built as "BaseViewPlatform_" plus the skin name, and the default skin maps to the bare "BaseViewPlatform". The building and skin enums are being reworked. The center tower now owns the base skin, and the default member is spelled Default. So this lookup has to target ParcelBuildingTypeEnum.CenterTower, and both DEFAULT references become Default. I'll also update the doc comment.

I'm keeping the FirstOrDefault-with-fallback shape rather than rejecting when no tower exists, as the grid theme code elsewhere does. A missing tower should still show a usable platform. The background image and grid theme lookups move to CenterTower in the same change, so all three stay consistent. The remaining renamed skin members, like Barbarian, probably need a check that matching "BaseViewPlatform_" assets exist. A test should cover three cases: with a center tower the prefab name carries its skin, with no tower we get "BaseViewPlatform", and a Default-skinned tower also gets "BaseViewPlatform".